The settings form's code is hard to read in a few places, and some names mislead. The dialog that opens an existing journal file is named as if it saved one. The menu-bit helper has parameters that look like properties and a doc comment that names the wrong thing. The default-temperature-calibration action sends raw command bytes with no hint of what they do. I'd like these spots cleaned up so a reader can follow them without decoding. Behaviour must stay exactly the same: the same commands in the same order, the same menu bits, and the same file names.

This is a readability pass, and the bar is that nothing observable changes. Today the handler that opens a journal in Excel creates an OpenFileDialog but calls it saveFileDialog, sets its filter, directory and title, and quotes the chosen path before handing it to the shell. The name says the opposite of what the dialog does. It is also confusing because the export handler just below uses a real SaveFileDialog under the same name. I'll rename the open one to openFileDialog. Each reference is local to that block, so it is a mechanical rename, and the quoting and the shell launch stay untouched.

SetParametresMenu takes parameters called Checked and Value. Both are capitalised like properties, and in a WinForms form Checked reads like a control's state rather than an argument. I'll call them isChecked and mask. The second name says what the value really is: a set of bits that may span several positions, such as the 0x0F0000 example in the comment. The doc comment currently says "The mask starts from parametresIn.menu" and "Value may cover several bits". Once the parameter is called mask, the first phrase would point at the wrong thing, so I'll reword it to "the menu value starts from" and have the second sentence name mask. The logic stays the same. It starts from parametresIn.menu, clears the bits when checked and sets them when unchecked, then stores the result in parametres.menu. The inverted meaning and the replace-not-accumulate behaviour are kept.

In the authorization handler the catch variable is f. I'd prefer ex. I can't use e, because the comment refers to e.Error, so the enclosing handler probably already has an e in scope and reusing it would clash. ex is the conventional name and avoids that.

Two small inlinings. In the mode handler a local byte mode is assigned and then copied into parametres.mode. I'll assign the cast directly. The cast is the same, so a missing selection (-1) still becomes 255, as the comment says. In the export handler the path string goes through a temporary and then has ".xlsx" appended. I'll build the file name in one expression. I need to keep the pieces character for character: the current directory, the serial with or without the factory-number prefix, the "yyyy.MM.dd HH-mm" timestamp, and the item count in parentheses.

The part that needs real care is the default calibration write. It calls SendCommandToDevice(0x05) and then SendCommandToDevice(0x03). I want these to read as named commands: CommandDataType.SetCalibration followed by CommandDataType.GetCalibration. The comment will then say the calibration is written and then read back, rather than repeating the byte values. Before relying on that, I still need to check the definition of CommandDataType. SetCalibration must equal 0x05 and GetCalibration must equal 0x03, and SendCommandToDevice must accept these members in the same way it accepts the literal. The mode handler keeps passing 0x15 directly, so I should confirm how the method's parameter type lets both forms compile. The order matters and stays write first, then read. The guard stays too: nothing is sent unless ParseTempCoefficients succeeds, and the log line is unchanged.

A test should pin down the behaviour that must not move. SetParametresMenu with true should clear exactly the mask bits of parametresIn.menu, and with false it should set them. The default calibration should send command 0x05 and then 0x03, and only after the coefficients parse. A -1 mode selection should still send 255. The suggested export file name should keep its exact format.